In UIRootScale_ZX, the aspect-ratio setup, the Update method and GetRootScaleSize all keep their intermediate values in a local called `num`. That name hides what the value is. In two places it is the design height-to-width ratio, and in the third it is the ratio of the root's active height to the screen height. Readers have to work backwards to follow the scaling logic. Give these locals names that say what they hold, with no change in behaviour.

The setup path, which forces `m_runOnlyOnce` to true, and `Update` both compute `m_aspectRatioHeight / m_aspectRatioWidth` into `num`. They compare it against `Screen.width / Screen.height` to decide whether the root uses `FixedSizeOfWidth`. The branch then sets `manualHeight` to 0x300 in the first method and 0x556 in `Update`. `GetRootScaleSize` also uses a `num`, but there it is `currentRoot.activeHeight / Screen.height`. That value is logged and multiplied by `Screen.width` to build the returned vector. The same generic name covers two unrelated quantities, which is the readability problem.

I'll rename the first two to `aspectRatio` and the third to `scale`. Strictly, the first is a height-over-width ratio compared with a width-over-height screen ratio. That mismatch is worth a note for whoever next reasons about the comparison. I won't touch the comparison itself here, because this is meant to be a pure rename. I'm also not pulling the repeated ratio computation into a shared helper or field. That would widen the change past naming, and the two methods may diverge later anyway, since they already use different heights.

The `Debug.Log` text stays "Scale:", so the log output is identical. Each local is method-scoped, so no other code depends on these names. No callers need to change and no new test is required. If `GetRootScaleSize` has a test, it should still see the same vector and log line.